When an EQ change is confirmed on the meeting device page, the message that reaches the device is not the EQ record the device expects. It arrives wrapped in a larger block that starts with a device-type byte and reserved padding, not with the device's code followed by its bands. The device should get exactly its own EQ: its code, bands, high pass and low pass. The whole flow also needs a test, together with a check that firmware upgrade from the same page opens its dialog for the device on the host's link.

Today setEQInfo does not send the Dev_EQ it is given. It builds a MeetingEQ around it. That block holds a Dev_Type found by looking up the code in MainData.DevList through DevType, three reserved bytes, and a one-element Dev_EQ array. So the FUN_MEETING_EQ_SET payload begins with a type byte and padding. A reader that expects the code first, then the band data, gets everything shifted. The cause is the wrapper itself. The enum comment even names MeetingEQ as this command's payload, so the wrong layout is written into the docs as well.

I could try to make the wrapper right, for example by fixing DevType or the padding, but the block is simply not what this command carries. The simplest correct fix is to send info directly. I'll also update the FUN_MEETING_EQ_SET comment to describe Dev_EQ. After this, DevType may have no other callers, so that still needs a look before I decide whether to keep it. The code parameter is still passed in but is no longer used in the send.

For the test, the fake dialog service answers OK, so EQCommand goes all the way to the send. The payload should read the fixture device's code, 7, as a UInt16 at offset 0, and 250 as a float at offset 2. That 250 matches the first band's Fc in the default EQ, which is probably what the dialog hands back. To check the upgrade path, the fake also has to record the parameters each dialog receives. Then I can assert that FirmwareUpgradeCommand shows FirmwareUpgradeView with a DeviceInfo DeviceMenuModel whose IP is the host's 127.0.0.1.